Every repaint of this shape leaks GDI resources. Each draw creates new brushes, pens, fonts and a string format and never releases them, and the outline pen is created twice, with one copy never used. In a long session with frequent redraws, such as dragging, resizing, or remote edits toggling the "in edit" badge, the GDI handle count keeps rising until the process hits its limit and drawing fails. Painting should release everything it allocates, so that redraws can repeat indefinitely. The output must look exactly the same, with no change to colours, sizes or the badge.

The paint routine allocates a number of GDI objects and releases none of them. It builds `shadowbrush` for the shadow and passes a fresh `SolidBrush(shapeColor)` to the fill. It also creates a `Pen p` for the outline, then ignores it and hands `DrawRoundRectangle` a second new pen, so two pens leak per paint. The divider gets its own `new Pen(Color.Black)`. `mainFont` is set to a new "Arial Narrow" font that is never disposed. When `isRemoteSelected` is set, the badge code adds an orange brush, a 3 px red pen, a Wingdings font and a red brush. `drawFormat` also stays alive. None of this changes what appears on screen, but each call costs handles and relies on the finalizer, and that adds up quickly on a control that repaints often.

The fix depends on how each object is used. For fixed colours such as black, orange and red, I use the stock `Pens.Black`, `Brushes.Orange` and `Brushes.Red`, which are shared and must never be disposed. For objects used once and then dropped, like the shape fill and the red badge pen, I use a `using` block. Where a local is already declared, such as `shadowbrush` and `p`, I keep it and call `Dispose` after its last use. I also pass `p` to `DrawRoundRectangle` instead of building a duplicate. `drawFormat` is disposed at the end, outside the `if`, so it is released whether or not the badge is drawn. I considered caching pens and brushes as fields, but colours and line width such as `shapeColor` and `shapeLineWidth` can differ per shape. Per-call disposal is simpler and matches what the sibling shape classes are getting.

The fonts need the most care. I dispose the Arial Narrow font right after the divider, on the assumption that nothing later in the method uses it. I also dispose the Wingdings font inside the badge block. After that, `mainFont` refers to a disposed font. I still need to check whether it is a field that other members read, and whether it held an undisposed font before the Arial Narrow assignment. If it is a field, a local would be safer.

The same pattern applies in the other shape painters, which need matching edits. A test should paint the shape many times, both with and without `isRemoteSelected`, and confirm that the process GDI object count stays flat. It should also compare the rendered bitmap before and after to show the output is identical.